Two problems around the waiting dialog and keyword search. The close path reads the shared waiting-form field twice, so a concurrent change to that field can close one dialog and wait on another, or fail. Separately, keyword search availability for the selected node uses the general search check instead of the keyword-search one.

In the close path, the code calls SafeClose and then WaitForClose directly on the waitingForm field. The comment says WaitForClose exists so the dialog is gone before CaseChanged re-enables the form and runs the callback. Because the field is read twice, another thread probably could replace or clear it between the two calls. Then we would wait on a different form than the one we closed, or dereference null. I'll copy the field into a local once and call both methods on that local. I'm not adding a lock around this, because the app-closed handling already takes syncAppClosed right afterwards, and holding a lock while waiting for the dialog to close risks deadlock.

For the search option, the code asks CanOpenSearch whether LastSelectedNode allows searching. The decision it feeds is about keyword search, so it should ask CanOpenKeywordSearch, which probably already exists on the event processor. I still need to confirm that method's signature matches: the node plus an ObjectRef<bool>. The CaseNode fallback when the result is false stays as it is. Tests should pin down two things. First, the same form instance is the one closed and the one waited on, even if the field changes in between. Second, the enabled state follows the keyword-search rule for node types where the two checks differ.